When a reserved slip (予約伝票) is loaded into the journal form, the accounting-division code field (会計区分) does not hold the numeric code "001" (本社). Its input mode is named BCDKO and accepts only letters. The field should accept numeric codes so that the division is restored with the slip, and a test should guard this.

Today the BCDKO input-mode name maps to Alphabet. The accounting-division code field in A210 uses that mode, so a numeric code like 001 probably gets rejected or blanked when it is typed or when a reserved slip fills the form. The form test already loads a 予約伝票, waits until the grid's DrKmkCode cell is non-empty, and checks the debit/credit, amounts and remark cells. It never looks at the division code, so the fault goes unnoticed.

I'm repointing BCDKO to AlphaNumeric rather than switching the field to another mode name. That keeps the alias the screen refers to, and it still allows letters in case other codes need them. I'll add a comment saying why. Other controls that use BCDKO will also begin accepting digits; I still need to check whether any of them relied on letters only.

In the test, right after the grid is filled, I'll assert that the CodeSetMgr field, cast to AccCodeSet, has CodeText equal to "001". That fixes the restored division in place.